The save-outcome enum in this remote object class only uses its own member names, but the client code refers to the same outcomes by different names. It also needs an outcome for a save stopped by the client's own validation. Both sides should share one set of outcome values without renumbering anything.

Today the enum lists the outcomes under this side's names, such as salvato, avvisiNeiCampi, erroriNeiCampi, erroreRecordEliminato, erroreRecordModificato, erroriQuery and nonDefinito. The client expects names like ok, okWarnings, errDatiErrati, recordDeleted, recordModificatoPrimaDiUserCorrente, errGeneric and errGenericoField. It also has a separate case for its own validation blocking a save, which has no equivalent here. I could rename the members, but that would break every caller in this project. Instead I add each client name as an alias set equal to the existing member, so the underlying values stay the same. The new validation case gets the explicit value 7. I still need to confirm that 7 is not already used by an earlier member, since those values are not spelled out in this part of the enum.

One edge case is that ToString or Enum.GetName on a value that has aliases may return either name. Any code that stores or compares outcome names as strings needs a look. A test should check that each alias equals the member it maps to, and that erroreValidazione2 is distinct from every other outcome.